Tests that need the shipped settings have to read settings.json, deserialize it and decrypt the MQTT user, MQTT password and device-service token by hand. The coming board-configuration tests need the same decrypted settings. Every test should get them the way the app's GetSettings produces them, from one place, so no test hand-rolls the decryption differently.

Today ShippedSettingsDecryptAsGetSettingsDoes builds its own AesHelper, deserializes AppSettings from settings.json under AppContext.BaseDirectory, and calls DecryptToString inline in three of its assertions. The settings object itself stays encrypted. That works for one test. But the board-configuration tests hand a whole AppSettings to the manager, and it builds the mqtt url from MqttUser and MqttPassword. Those tests also override VconUrl and VconToken. So they need an object whose fields are already decrypted, not decrypted values pulled out one at a time.

I'm moving the read-and-decrypt into a shared static loader in the test project. It returns AppSettings with the three secret fields replaced by their plaintext, mirroring GetSettings. This test then asserts directly that those fields are non-empty, and it keeps its checks on AdminApiUrl, FirmwareUrl and VconUrl. With that, the System.IO and ZenreRel.Types usings become unnecessary here. The loader returns a fresh object on each call. That matters because one test mutates VconToken, and a cached instance would leak into other tests. If the loader decrypts wrongly, this test should fail, which pins its behaviour to what the app expects.